Several test classes each carry their own way of giving a fresh Player a saved history before a test runs. The catalog tests rewrite the first five sudahMain flags in the save file with a regex, the menu tests build their own XML progress, and the player helper only sets the unlocked count. This duplication drifts apart and is fragile. Any test should be able to say "these levels unlocked, these levels played with these stars" through one shared helper that edits the save file properly.

Today CatalogTests has a private PlayFiveLevels. It runs the Player once to reach "Main - Screen", then uses a regex to flip the first five `<sudahMain>false</sudahMain>` entries in GameDataPTB.txt to true. It leaves unlocked, stars, score and lastLevelPlay as the first run wrote them. MenuTests has WithProgress, which does the same job properly: it loads the file as XML, sets unlocked and lastLevelPlay, and fills star, score and sudahMain for each played level. PlayerProcess.UnlockLevels(n) only regex-replaces unlocked. I am putting the XML approach in one place. UnlockLevels gains an optional stars array and an optional callback on the root element. MenuTests then moves to new PlayerProcess() followed by UnlockLevels, and the catalog helper goes away.

For the tips-dialog and offline tests I call UnlockLevels(6, new int[5]). That marks levels 1 to 5 as played with zero stars and lastLevelPlay 5, which is the "five played levels" condition these tests name. Unlocking 6 matches what a real save would probably hold after five levels. Stars stay at zero, so the catalog tests probably see no other difference, although lastLevelPlay and score now change too. That is worth a check if the tips logic reads them. When stars is null, existing callers keep the old meaning and only unlocked changes. The catalog tests should keep their current assertions: a tip and product icon appear, and the dialog closes.